The modem settings form decides a lot from two configuration fields, DsType and SystemType, but every check compares them with bare numbers. DsType 0 means Promodem, and SystemType 1 is the server mode that unlocks the IP and port boxes. The same comparisons appear in LoadConfig, the port-building code, the ID change handler and the port and IP checks. Readers have to remember what 0 and 1 mean, and a typo would go unnoticed. The checks should name the mode they test, and the form should behave exactly as it does now.

Today the form branches on cfg.DsType and cfg.SystemType by comparing them with literal 0 and 1. LoadConfig enables mCtlIp, mCtlIp1, mCtlPort and mCtlPortVal only when SystemType == 1. It enables mCtlIp2 only when the reserve operator is also on. It then picks ViewForPromodem or ViewForNoPromodem by testing DsType against 0. The port-building code, the ID change handler, CheckDispSoftPort and its helper, the firmware validation and CheckIp each repeat one of the same two comparisons. The comments try to explain them with phrases like "SystemType 1" and "DsType non-zero". So the numbers carry meaning, and the only thing that says what they mean is prose.

Nothing is broken in behaviour. The problem is that the meaning lives in people's heads. I want each comparison to name the mode: Promodem for DsType 0 and Server for SystemType 1. I'll write them against named values on JsonCfg, _DsType.Promodem and _SystemType.Server. Before relying on them, I need to confirm that Promodem is exactly 0 and Server is exactly 1. If either is off, every branch here silently flips.

The fields themselves are bytes. That is probably because they are read straight out of the JSON configuration. Changing their type to the enum is tempting, but it would spread into serialization and every other reader of the config. That needs its own look. So I keep the fields as bytes and cast the enum member to byte at each comparison, writing (byte)JsonCfg._DsType.Promodem. It is a little noisy, but the cast is cheap, and the generated code is the same as the literal, so behaviour cannot drift. I leave the redundant "? true : false" on the Enabled assignments alone, so the edit stays a pure renaming of constants.

Edge cases follow from that. A "!= 0" test becomes "!= Promodem", so every other DsType value still falls into the non-Promodem path, as before. In CheckDispSoftPort the two additional-port checks stay mutually exclusive. One runs when DsType is not Promodem and DsaEn is on. The other runs when DsType is Promodem and DispSoftPortAddEnabled is set. The list of busy data-service ports is still built only in Promodem mode, and is empty otherwise. I also reword the comments in the firmware check and CheckIp to say Server in place of 1, so they match the code.

The same cleanup is going on in the network code nearby. FindFrames and FindFrame take frame ids as literals there, such as 34, 1 and 35. Those should use each frame class's own frameId. The status test on BlockTransmitStatusMidFrame should compare against its Success member, and drop the cast to UInt32 and the compare with 0. That only holds if Success is 0, and that needs checking. I'll do those alongside this so the project stops mixing the two styles. Any other place that compares DsType or SystemType with a number probably deserves the same treatment, and I still need to search for them.

A test should pin down that _DsType.Promodem casts to 0 and _SystemType.Server casts to 1. That one fact keeps the whole change behaviour-neutral. Beyond that, a test of the port building is worth having. With DsType set to Promodem it should take the Promodem branch. With another value and isolated ports on, it should reset LinkPorts and LinkPortsAdd to -1 and fill only slot 0. A further check should confirm that CheckIp returns true without looking at anything when SystemType is not Server.